The networked competition code refers to the "no throw in progress" phase by names that do not match the throw phase enum. This file uses one name and the online game controller uses another. The project needs a single idle value that matches the enum's default, so that late-arriving initial state, replay, and the between-turns waits all agree on what "not started" means. Plain periodic sends should also be possible without passing a flag.

Right now this class treats `ThrowPhase.NotStarted` as the idle phase. On a client that has not started, it replays `OnTurnStateChanged` only if `turnState.throwPhase` differs from that value. The simulation replay starts the thrower running only while `Dir.rules.Phase` equals it. The online controller compares against `ThrowPhase.None` instead. The enum declares `Undefined` as its first member, which makes it the default. `JavelinRules.EndThrow` sets the phase back to `Undefined`. So both of the old names point at a value that is not in the enum. I am switching every comparison to `Undefined` rather than adding aliases to the enum. A second name for the same state would let the two files drift apart again. Because `Undefined` is the default, a freshly synced `turnState` that nobody has written yet compares equal to it. That means the "got state before we were started" check only fires on real data.

I am also giving `forceSend` on `SendPlaythingStates` a default of false. Callers that just want the throttled send can then call it with no argument. Some call sites probably rely on that, but they still need a look. A test should confirm two things. First, an untouched `turnState` does not trigger `OnTurnStateChanged`, while a non-default phase does. Second, a call without the argument is still held back when it comes less than 0.1 seconds after the last send.